When a purchase document line is computed, the amount for weight-sold articles does not follow the article's sale type. Line amounts should be chosen by the sale type of the line's article: weight-sold articles are valued on the piece count, all others on the measured quantity times the absolute piece count. Otherwise weight-sold lines are priced wrong.

Right now the ImportoRiga branch tests Item.CodTipoVendArt against Articolo_TipoVend.Peso. The comment describes the sale type as a property of the article, and the article being processed is available here as Articolo. So the sale type should come from the article. Reading it from the line probably gives the wrong answer, maybe because the line's value is not yet set or is stale when this runs. In that case a Peso article lands in the measured-quantity branch. I will read Articolo.CodTipoVendArt in the condition and leave both formulas, including the rounding and Math.Abs, unchanged.

A test should build a line whose Articolo is Peso, with QtaMisura 0.5 and 2 pieces. It should get CostoNettoSconti × Quantita (17.10 at 8.55). A Collo article with −2 pieces should round the measured amount first and then multiply by the absolute count (4.28 × 2 = 8.56). I still need to check whether the line's own CodTipoVendArt is used anywhere else for the same decision.